Each carrier's wrong-password test (Torritor, Suus, Geis, Polish Post) repeats the same steps: set up a sender, register a document, expect prepare box to fail, and check that no tracking number was kept. Keep that scenario in one shared place so the carrier tests cannot drift apart.

Today CUR19 for Torritor calls CourierData.SenderAsync and CourierData.CreateAsync with the Torritor type. It then builds an ICourierClient, asserts that PrepareBox throws WmsException, and asserts that Get(id).TrackingNumbers is null. The Suus, Geis and Polish Post tests repeat the same steps. They differ only in the carrier type, the expected exception type (WmsException, or plain Exception for Geis and Polish Post), the optional document config JSON, and the message they check.

I want one generic helper on CarrierTests. It takes the client, the type and an optional custom-setting JSON, and is constrained to TException : Exception. It runs the registration and the refusal, asserts there are no tracking numbers, and returns the caught exception. Each test then keeps only its carrier-specific configuration and its message check. Returning the error, rather than passing the message into the helper, leaves the wording assertions readable in each test. Torritor passes no JSON, so the parameter defaults to null, just as the current CreateAsync call omits it. The tracking-number check must stay inside the helper, so every carrier still pins down "nothing is registered".